Saving a custom SQL view in a data-model category goes wrong in several ways. Editing and renaming a view that already exists is reported as a duplicate. A name that differs from another view's name only by case is not. Ordinary SQL with a minus sign, such as "a - b", is rejected as invalid syntax. Dots in object names are not detected reliably. Re-saving a view can fail because kept uncategorised fields come back twice. The save should reject only real name or alias clashes and real '--' line comments outside string literals.

The duplicate test is inverted. duplicateCSourceByName is found with exact Equals, so the second half of the first condition (a case-insensitive name mismatch) can never be true when that view exists. The first branch therefore reduces to "a view with this Id exists and no view has this exact name", which is just what renaming your own view looks like. Two other views called "Orders" and "orders" slip through. I want the clash to mean: some other view, with a different Id, has the new name ignoring case, or the view found by exact name is a different view whose Alias equals the new name. Using Any over existingCategorySources with an Id exclusion is simpler than patching the two FirstOrDefault lookups. The Id guard on the alias branch stops a view from clashing with its own alias. The error still points at duplicateCSourceById.Name. I should check how AddError uses that lambda, because duplicateCSourceById can now be null when the clash comes from a different view.

The comment scan compares the dash count with the apostrophe count, so any lone '-' before an apostrophe rejects the query. That is how subtraction and negative numbers fail. What I actually want is to know whether I'm inside a literal. Apostrophe parity does that. A '-' whose next character is also '-', at an even apostrophe count, starts a line comment, and that is the only thing that should reject. I count the apostrophe before the dash test at the same index, which is harmless because one character can't be both. The i + 1 bound guards a trailing dash. Escaped quotes ('') keep the parity right, since they add two.

IsWithinMatch uses <= on the end, so the character right after a skipped run counts as skipped. A quote or dash sitting immediately after a match is ignored, and that can throw off the parity I now depend on. Changing it to < makes the end exclusive, as Index + Length means. This also affects any other caller of IsWithinMatch, and I need to check those callers for anything that relied on the old boundary.

patternDot is "\\.", which as a plain string is a backslash followed by a dot. If the code that uses it does a literal Split, Contains or IndexOf, it never matches a normal dot. Changing it to "." fits that use. I must confirm it is not fed to Regex. There "." would match any character, and the old value was right.

In the field merge, saved fields without a category are appended even when a column in addedFields has already produced the same field. ValidateQuerySource's duplicate-name check may then reject the save. I'll append them only when no added field shares the Id or the Name. The customFields line already excludes by Id and stays as is.

Tests should cover these cases. Renaming a view to a new name passes. Saving a view under its own current name passes. A name that matches another view's name only by case fails, and so does one equal to another view's alias. "select a - b" passes, and "select 'x--y'" passes. "select a -- c" fails, as does a query with a comment after a closed literal. A dash or quote right after a skipped run is counted. A dotted object name is found. Re-saving a view keeps each uncategorised field once.